Saved POS terminal reports lose their function and status filters: after a report is saved and reopened, only the selected terminals come back. Users want the filters they set to survive a reload, and reports saved before this should still open.

Today the deserializing constructor restores only PosTerminals, intersecting it with the current terminal dictionary. GetObjectData writes only PosTerminals, and its comment says so. FunctionFilter and StatusFilter are never written here, so after a reload they are probably empty unless the base class covers them, which still needs a look. The sibling reports, ReportByEvents and ReportByPosOperator, have the same gap and need the same fix so all three behave alike.

I'll add both filters in GetObjectData under their ReflectionUtility member names, keeping them in step with the constructor. On the read side I won't call info.GetValue, because it throws when a key is missing, and older saved reports lack these entries. Instead I'll loop over the SerializationInfo entries and assign a filter only when its name matches, using "as string". Missing keys then leave the defaults, and a stored null stays null. Tests should round-trip both filters, load old data without the keys without throwing, and check that terminal filtering is unchanged.